After a dropped link reconnects, messages that were resent but had already been handled get processed a second time. Bytes written just before a cut can arrive twice at the target. Each message should be delivered exactly once across a reconnect.

Today ConnManager's receive path logs each message and then dispatches it by msg.type. Afterwards, for retry-type messages, it sets msgIdDone to the message id, which is presumably what gets acknowledged. If the link drops before that acknowledgement reaches the peer, the peer resends everything it still holds. The receiver then dispatches those messages again, because nothing remembers which ids were already processed. The fix is to track the highest processed retry id separately as msgIdLast. Before the switch, any retry message whose id is at or below msgIdLast is dropped, and msgIdDone still advances so the ack moves forward. msgIdDone cannot serve this purpose itself, because it is probably reset or rewritten as part of acknowledgement handling.

Only the server should do this skipping. A client cannot tell a resumed server from a restarted one, and a restarted server starts its ids over, so the client would wrongly drop fresh messages. msgIdLast must go back to -1 where the connection state is cleared, next to msgList.Clear(). The test should send data after the last ALIVE exchange, cut the link, and check that it arrives once after reconnect.